The printed Terminal Accountability report is missing the Z counter. The Z-Reading printout shows it, but Terminal Accountability, which uses the same reading summary, does not, so a reviewer cannot tie the report to a specific Z-reading. The Terminal Accountability printout should show the Z counter just as the Z-Reading does, with its title and date range unchanged.

The print routine picks a title from printtype and calls render_reading with a kind argument of `printtype == 0 ? 3 : printtype`. Z-Reading gets kind 3, and Terminal Accountability gets kind 1. The summary for Terminal Accountability already comes from get_reading_summary(3, …), the same source the Z-Reading uses. So the missing counter is probably caused by render_reading skipping the Z counter for kind 1, not by missing data. The smallest fix is to pass 3 as the kind every time and let the title tell the reports apart. That also affects Cashier Accountability, whose summary comes from compute_reading instead, so I still need to check that its printout looks right under kind 3.

The test should check the real printed output, not the preview. I'll use UI.Printed, which reads the PDFs that CUPS writes. Receipts printed while creating a sale would end up in that folder too, so the fixture turns off mt.printreceipt and turns it back on in Dispose. The test makes a sale, moves it back one day, and generates the readings for the missing days and for today. It then prints Terminal Accountability starting from yesterday. It checks that the title is followed by the correct "From" date, and that "Z COUNTER 2" appears at the end of a line.